Converting an Elsavan passenger type code or compass heading code currently needs a static helper call. Callers should be able to write `code.ConvertToPassengerType()` and `code.ConvertToCompassDirection()` on the string itself, like the existing `ToCode()` helpers, with the same results, including for null or unknown codes.

Today `ConvertToPassengerType` and `ConvertToCompassDirection` are plain static methods that take a string. Unlisted codes, null included, become `PassengerType.PassengerTypeCode`, and a missing heading becomes `AnyDirection` rather than an error. Other helpers in this namespace, such as `ToCode(this CreditCardIssuer)`, are already extension methods, so these two are the odd ones out. I only need to add `this` to the string parameter. Existing static calls keep compiling and the method bodies stay the same, so it is better than adding wrapper methods. I still need to check that the containing class is static and not nested, because C# requires that for extension methods.

A null receiver is the edge case to watch. An extension call on a null string still enters the method, so null should keep mapping to `PassengerTypeCode` and `AnyDirection`. Putting two extensions on `string` adds them to every string wherever this namespace is imported. Alongside this, some call sites now fully qualify `Fenvato.TravelData.Converters.PassengerTypeConverter`, probably to avoid a name clash with `Converters` from inside `Helpers`. One factory also drops an unused `using` and writes `PassengerType` unqualified. Tests should show that the static and extension forms give the same result for known codes, unknown codes and null.